The editor controller's GUI code is cluttered with casts that do nothing. Numeric slider bounds are written as float-cast integer literals, a neutral well is cast to its base building type just to read or set its level, a way point is cast to its own type, and the active building is cast to a building. This noise makes the panel code hard to read and review. I want these redundant casts gone, with every slider range, level edit and circle call behaving exactly as it does today.

The GUI methods in this controller draw sliders and fields for the camera scale, decor layer and colour, building layer, and neutral well level. Most calls to GUILayout.HorizontalSlider pass their bounds as things like (float)768, (float)-100 or (float)255. The neutral well section wraps every access in ((Building)(selectedResStore as NeutralWell)) before touching Level, MinAccessLevels and MaxAccessLevels. The three way point circle helpers take a WayPoint parameter and then write (wp as WayPoint). The attach logic calls CircleDisconnected(ActiveBuilding as Building). None of these casts seems to change what runs. They only make long lines longer.

The literal casts are the easiest to drop. C# converts int constants to float implicitly, and every bound involved (768, 1536, -100, 100, 0, 255, -40) is small enough to be exactly representable. So the slider ranges stay numerically identical. I keep the (float) on the current-value argument, such as (float)cam.nativeResolutionHeight or (float)r. Those are variables, not literals, and keeping them follows the existing style. I also leave the (int) conversion of each result alone, because that truncation is real behaviour.

The way point helpers cast wp to the type it already has, so removing it is purely textual. I keep the GetComponent(typeof(circle)) as circle pattern rather than switching to the generic GetComponent. Changing how components are looked up is outside a cast cleanup, and I want the lookup path untouched.

Two spots need more care because overloads or member hiding could matter. For the neutral well, dropping the (Building) cast means Level, MinAccessLevels and MaxAccessLevels are now looked up on NeutralWell instead of Building. That is the same thing only if NeutralWell inherits those members and does not hide any of them with new. I still need to check the NeutralWell class before relying on it. Similarly, CircleDisconnected has at least a WayPoint overload and a Building overload. Removing "as Building" is safe only if ActiveBuilding's static type is already Building or a subclass. Its neighbour ActiveBuilding.ConnectedPoint, and the uncast CircleConnected(ActiveBuilding) call just above it, suggest it probably is. But I should confirm its declared type so the call doesn't bind to a different overload or become ambiguous.

Some things I leave deliberately. I don't fold the repeated (selectedResStore as NeutralWell) expressions into a local, even though it would read better. That changes structure beyond the stated goal. The existing guard `if (selectedResStore as NeutralWell)` already protects those accesses from null, and it stays as is. The other (float) casts on MinAccessLevels and MaxAccessLevels also stay, since those are property values and not literals. No other files need to change, because nothing public about the controller's methods moves.

For verification, the main check is that the project compiles with no new warnings or overload ambiguity. Beyond that, a manual pass in the editor should confirm a few things. The scale slider still spans 768 to 1536. The decor layer slider still spans -100 to 100, and the building layer slider -40 to 100. The light and RGBA sliders still cover 0 to 255. Editing a neutral well's level still updates and clamps the same property. Detaching a building still deactivates its circle through the Building overload.